When the main desktop window is closed while minimized, the next launch brings it back minimized, and probably at the wrong size. The app should remember the state and size the window had before it was minimized, so that it always reopens visible and usable.

The settings save code picks the size to store by checking only for FormWindowState.Maximized. In that case it uses RestoreBounds.Size; in every other case it uses Size. It also writes WindowState into DesktopWindowState exactly as it is. If the form is minimized at save time, Size is the minimized size, and the minimum clamp of 200 x 160 is the only thing that stops a tiny window from being saved. The Minimized state itself is also stored, so the next startup comes up minimized.

My fix is to take RestoreBounds.Size whenever the state is not Normal, which covers both Maximized and Minimized. For the state, when the window is minimized I store RestoreWindowState in place of Minimized. This keeps a maximized-then-minimized window coming back maximized, which a blanket fall back to Normal would lose. RestoreWindowState is not a standard Form member, so I still need to check where it is defined and that it is kept up to date whenever the window state changes. A test should minimize from both Normal and Maximized, save, and check the stored size and state.